The event handlers that the docking workspace hooks up when a cell is added use throwaway lambda parameter names such as sender1/e1, a/b and sender2/e2, and a local named np. These names say nothing about what they hold and make the handlers harder to read and review. I want consistent, meaningful names for these handler parameters and that local. Behaviour must stay exactly the same: the same context-menu relabelling, the same cancelling of the menu for the placeholder tab, and the same page-close handling.

When a cell is added, the handler subscribes several lambdas to it. ContextAction relabels the last menu item. ShowContextMenu cancels the menu when the item is a KryptonNewDocumentPage. Pages.Removed calls UpdateCanClose, and Selected calls UpdateContextMenuEnabled. In the page-cleanup loop, a local called np holds the placeholder page before it is moved to the end with MoveAfter. When a page is inserted, each close button's Click lambda looks up the page's current cell and calls PerformCloseAction on it. Nothing here is broken. The names just hide intent: np is really the placeholder, and the numbered names only exist to avoid clashing with outer names.

That clash decides which names I can use. The cell-added handler uses its e to reach e.Cell, so the lambdas' own parameters cannot be called e. I will use s and args consistently there, including for the Removed and Selected handlers, whose arguments go unused. I rename np to placeholder. For the close button I would like the conventional sender and e. That only works if the method enclosing that lambda has no parameter or local with either name. I still need to check that method's signature and the project's C# language version, because older compilers reject a lambda parameter that shadows an enclosing name. If it clashes, s and args are the fallback there as well.

Only local and parameter names change. No member, event or string is touched, so no other file should need updating. A test cannot pin down a rename beyond a clean build. The behaviour worth confirming still holds is that the last context-menu entry reads the localized "Nuevo documento" string, that no menu appears for the placeholder tab, and that a close button closes its page even after the page moves to another cell.